In the map editor, the longitude and latitude TMA fields and the atom edit dialog are configured through parameter names that no longer say what they do. An empty coordinate should be a valid input, and cancelling an atom edit should restore the atom's original data. The call sites should state those behaviours directly.

Today the editor builds LongitudeTma and LatitudeTma as analog EditableTma instances with isEditable: true. EditAtomCommand calls atom.EditAsync(with2Buttons: true). Both names describe the look or a general capability rather than the behaviour the editor depends on. For coordinates, that behaviour is probably accepting an empty value so a position can stay unset. For the atom dialog, it is rolling the atom back to its original data when the user cancels. The EditableTma constructor and EditAsync are being renamed in other files to isNullInputAllowed and restoreOriginalDataWhenCancel. This file only has to follow those renames. I keep named arguments rather than positional ones so the intent stays readable.

Other callers of EditableTma and EditAsync across the project still need a look. Any that pass the old names will stop compiling, so they surface easily. Tests should check two things: a null coordinate input is accepted without a validation error, and cancelling the atom edit leaves the atom's fields at their values from before editing.